When poses are read from JSON, the conversion of each joint's strength and target position to float is written out twice as an inline conditional. I want one shared conversion used for both values, so the int-or-double handling lives in one place and future numeric fields reuse it.

Inside the loop over `affectedJoints`, each `JointPose` is built with strength and targetPosition. Each value comes from the same expression: check `IsInt` on the `JsonData`, then cast to int or double, then to float. The comment above it explains why. LitJson stores a number with a decimal point as double and a whole number like 1 as int, and it only allows a cast to the type it read. The logic is correct but repeated, and the long lines bury the constructor arguments.

I'll move the expression into a small private static helper that takes a `JsonData` and returns float. The comment becomes that helper's doc summary, and both arguments call it. Behaviour must stay identical. Whole numbers still go through int and decimals through double. A long or non-number value still fails exactly as before. A test should feed one joint with whole-number values and one with decimal values, and check that strength and targetPosition come out as the expected floats.